This data manager class has several spots that are hard to read and easy to misread. Variables are named after something other than what they hold. One report method keeps its XML result in a variable named like a count. The key-pair generator returns a variable named after a single user's key, not the encoded config it holds. There are also leftover locals that are never used, an empty-check written twice in one condition, and needless conversions. I want these cleaned up so the code says what it does, with no change in behaviour or output.

I have been through this file and found a handful of spots where names and extra steps hide what is going on. In `fnGetCountForDailyReport`, the local `nCount` is a string, and it ends up holding a whole `<gwp><parameters>…</parameters></gwp>` document. That document is built first into `sXML` and only then copied into `nCount`. In `fnGenerateNewPair`, the value returned is `strSecureKeyUser1`. It is first given the `secure_config` element's string and then its Base64 form, so its name points at one user's key when it really holds the combined config. One method also has a local called `strSecureConfigNN`, and its suffix tells a reader nothing. I'll rename these to `strDailyXml` and `strSecureConfig`, and have the report method assign the built XML straight to its result variable.

There is also dead or redundant code. Three config-handling blocks each create a `System.Xml.XmlDocument xmlTemp` that nothing reads, so I'll delete those. The guard `!string.IsNullOrEmpty(strCurrentConfig) && !string.IsNullOrEmpty(strCurrentConfig)` tests the same thing twice, and one test is enough. `strUserTwoIdentity.Split(',').ToList().ToArray()` goes through a list only to get back the array that `Split` already returned, so I'll use the `Split` result directly.

The one edit that needs real care is dropping `Convert.ToString` around `RequesterEmail` in the two loops that match config nodes. If `RequesterEmail` is declared as `string`, then `Convert.ToString(string)` hands back the same value, null included. In that case the `==` comparison with the node's `FirstChild.Value` stays string equality, and nothing changes. If the property were typed as `object`, dropping the call would turn `==` into a reference comparison and quietly break the match. So before I make this edit I still need to check how `clsObjRequester.RequesterEmail` is declared. I'll leave the `Convert.ToString(bBreakGlass)` calls in place, because those turn a bool into text and are actually needed.

I also considered folding the daily report's XML building into an XElement, like the secure-config code does elsewhere. That would change escaping and formatting, though, and this work is meant to be a pure rename and tidy-up. The string concatenation therefore stays as it is. Likewise, in `fnGenerateNewPair` I'm only renaming, not moving the Base64 step or touching the encryption calls.

For the renames, I have to check that `strSecureConfig` is not already declared in the scope of `fnGenerateNewPair` or the other method. I also have to check that every use of the old names is updated, including in the catch blocks. The catch blocks in both methods reset the value to an empty string, and that reset must survive under the new name. In the report method, the else branch and the catch both still set the result to `""`. Since all these variables are locals, no other file is affected, but a build will confirm that.

Testing should pin down that behaviour is the same. `fnGetCountForDailyReport` should return exactly the same XML string for a known set of counts, and an empty string on the no-data path and the exception path. Updating a configuration whose requester email and break-glass flag match an existing node should still remove that node before the new one is merged in. `fnGenerateNewPair` should still return a Base64 string that decodes to a `secure_config` element with the same four child elements, and an empty string with `m_strError` set when it fails.